In this test scene, the three temporary buff effects (structure morale boost, structure haste, priority target) have no "Active" animation attached, so the effect objects show nothing while a buff runs. Beta's energy special also costs the same as Alpha's even though it is narrower: it only boosts its own turrets. Beta's special should be cheaper, and every buff effect should play its "Active" animation.

The scene setup gives shared.TemporaryBuffs its StructureMoraleBoost, StructureHaste and PriorityTarget prefabs but never gives them any clips. Elsewhere in this setup the Clips helper probably attaches named animation clips to a prefab, so without that call the buff visuals have no "Active" state to play. The cleanest fix is to loop over the three effect prefabs and call Clips(effect, "Active") on each, right after they are assigned. I prefer that to adding three separate calls, so that any buff effect added later only needs adding to the array. It does depend on each prefab being non-null. Prefab() presumably always returns something, but that is worth checking.

For balance, the beta special is already limited to its commander's towers through AllStructureBuffLimitToCommanderTowers and also fires an EnergyStrike shell. I am setting beta.EnergyCost = 30 explicitly, and I am updating the comment to say Beta's special is the cheaper one. I have not checked Alpha's cost here, so I should confirm it is above 30, or the comment will be wrong. A test should check that each of the three effect prefabs ends up with an "Active" clip. It should also check that level.Commanders[1]'s EnergySpecialAbility costs 30 and stays limited to its own towers.